Once a soil is harvested, it goes back to IDLE with its colliders still switched off. After that it can no longer be hit, planted or harvested again. A harvested soil should come back fully usable, with its defense colliders active and at substate 0.

Right now the DYING case calls processNextState(DEAD, 0) before it runs its own handlers. The DEAD case does the same with processNextState(IDLE, 0). Because those transitions are nested, the order works out like this. IDLE is entered first and probably turns the colliders back on. Then DEAD's modifyHitPoints(1) and entityDeadHandler run. Last of all, DYING's enableAllColliders(false) and entityDyingHandler run. So the soil ends up idle but with every collider disabled. The existing comment even says the handlers only run after the nested transitions return.

The fix is to move each processNextState call to the end of its case, so every state finishes its own work before handing off. The order then becomes: colliders off, then the dying handler, then hit points restored, then the dead handler, and finally IDLE. I'll also rewrite the comment. The sibling AI file has the same pattern and needs the same reordering. The tests should harvest a soil, both from a fresh soil and after a winter reset. They should then assert that the state is IDLE, that the substate is 0, that the defense zone is still active, that the soil can be planted again, and that no exceptions were raised.